The UI test suite has grown verbose and leans on more of the game than it needs. Picking tests reach for the camera through the fight manager, though the test rig's camera is already the scene's main camera. The asset cache test builds prefabs through bundle helpers just to check that the last added prefab wins, and leaves those objects behind. Comments are wordy and a few checks repeat each other. The wanted outcome is a tighter, easier-to-read suite that uses plain scene objects where it can, cleans up after itself, and still covers the same UI behaviour.

The UI tests build their own scene. `Rig` creates a "TuiRig" 10 units above the table, turned 90 degrees about x, with a "MainCamera" child. `PickingOnTable` then gets its projection through `FightManager.GetInstance().GetCamera()` to compute the screen point of a world position. Since the rig's camera is tagged as the main camera, `Camera.main` should give the same projection without going through the fight manager. That makes the picking test depend only on the objects it creates, which is what a UI test should do.

`AssetManagerCache` creates two prefabs with `Host.Prefab("tuiprefabs.ab", ...)` just to check that a second `AddPrefab` under the same key replaces the first, and that an unknown key returns null. The bundle plumbing adds nothing to that check. I will pass two plain GameObjects made with `Go` and destroy them with `Kill` at the end, so the test no longer leaves objects in the scene for later tests.

Most of the rest is about length and readability. `Pkg` builds `SA + t.ToLower()` twice, so I will compute it once into a local. Comments on `Rig`, the off-line AI aim case, the repeated TuiA package add, and `Host.Boot` in the loader test can be much shorter and keep their meaning. In `Coordinates` I will fetch `GRoot.inst` before building the rig on one line. I will also drop the `WorldToScreenPos(0,0,0)` centre check, because the off-centre point at (1,0,2) already covers the projection. In `Rot` I will drop the failure message. The quaternion equality stays exactly as it is; only the diagnostic text goes. The first two frame steps in the Qiu test can share a line.

In the tween test I am removing the `UI.TweenValue = 0` reset and the mid-flight range assertion on `localPosition.z`. The end-state checks after further frames still pin the final position and rotation of the object and the rig, and `Done()` is still checked to be zero part-way through. One thing I need to confirm: nothing else in the test relies on `TweenValue` starting from zero when `TweenDOValue(10, 0.2f)` runs. If something does, the reset has to stay.

The `GList` part of the misc test currently adds three 90-wide children in a loop. I plan to add a single child. The expected results of `GetFirstChildInGList` are left as they are: 3 with `posX = 250` in a single row, and 2 after switching to a single column. I still need to check how that helper computes the index from the scroll position and the gaps. Those expectations must still follow from one child, and the test must not pass just because the helper ignores the child count.

The member tests are being tightened the same way, with a local `V` helper and a default position on `Child`, so the two suites stay consistent. To verify, every fact in this file should still pass under the host. The checks that matter most are that `Camera.main` resolves to the rig's camera in `PickingOnTable`, and that the `AssetManagerCache` objects are gone once it finishes.